The numeric vector class used for the resistance distributions (DirectoryService) has member names that say nothing about what they do. The backing array is called containerSet, and the method that accumulates one distribution into another is called DetachServer, which reads as the opposite of adding. This makes the aggregation code hard to read and review. The array and its operations should carry names that describe them, with every caller, including tests, updated and behaviour left exactly as it is.

This file copies a distribution by handing `_ct.verteilung.containerSet` to the DirectoryService constructor that takes a double array. That constructor clones the array, so the new vector never shares storage with the source. When no source vector exists, the file falls back to the parameterless constructor. In three places it folds an element's distribution into the running `verteilung` through `DetachServer`, keeping the bool result in `newHauptKat`. It does this when adding a single `_te`, when adding another `_ct`, and in the recalculation loop. The name suggests removal, but at these call sites the call is clearly an accumulation. That misleads anyone comparing it with the Disconnect paths elsewhere, which take distributions away.

I am renaming the members in the class itself: the field becomes `values` and the accumulating method becomes `Add`. Related members get names that match, such as Subtract, Length, Sum, SumPositive, ScaleToSum, SumNegative and Distance. I am not adding forwarding aliases. Keeping both names would keep the confusion alive, and a plain rename lets the compiler find every stale caller. Here that means only the copy-constructor argument and the three accumulation calls. `BatchBuildControl` and `JoinDevice` stay as they are for now, though they probably deserve the same treatment later. The comment that mentions `JoinDevice` stays accurate. The test that asserts on `te.Verteilung.containerSet` has to read `values` instead. It should still expect the same element values, which confirms the rename changes no numbers.